Double-clicking an entry in the link list view starts its target, but unlike clicking a link button, that launch is not counted. Both ways of opening a link should behave the same, so that the open count stays accurate whichever way the user opens it.

Today ListView_DoubleClick takes sub-item 1 of the first selected item and passes it straight to Process.Start. If that throws, it shows the exception message together with the target text. The comment I am about to write says OeffneLink "starts and counts it like a button click", so the button path probably goes through that routine and the list view path bypasses it. That is the reason double-click launches are not counted and could differ in how they start targets with parameters or folders.

Rather than copy the counting into the handler, I will call OeffneLink with the same sub-item text and keep the existing Try/Catch and message box. One thing still needs a look: OeffneLink might catch its own errors, which would make this catch silent. The tests in OeffnenTests should check that a double-click starts the program, passes parameters, opens folders, and raises the Aufrufe count exactly as a button click does.